The contractor list can miss changes saved by other users. If a record changes after the list loads and someone filters before the next refresh check, that change is never reloaded. The list should refresh whenever data has changed since it was last loaded, however the user searches.

Today `aktualnyCzas` is stamped at the end of the search routine, just before `timer1.Start()`. `timer1_Tick` compares the newest `klienci.aktualizacja` against that stamp. Because every search moves the stamp forward, a change made after the last `NoweDane` but before the user filters is treated as already seen, so the list stays stale. The gap also covers the time the query itself takes: an edit committed while `NoweDane` is running gets a timestamp earlier than the stamp set at the end.

I want the stamp to mark when the data was fetched, not when it was filtered. So I set `aktualnyCzas = DateTime.Now` as the first statement of `NoweDane`, and the search keeps only `timer1.Start()`, which still postpones the poll while typing. An edit during the load then causes at most one extra reload, which is acceptable. The other list forms use the same pattern and need the same move, along with their comments. A test should edit a `klienci` row after loading, filter before the tick, and expect a reload.